Two fixes need tests. Asking for square video infos on a placement marked seen before its video is ready should return nothing. It should not go on with an empty choice. Warnings should also reach the log at every level except NONE.

After the seen-flag refresh, the pool of possible placements can be empty when no same-name placement is ready yet. The square-video path still hands the result of ChoosePlacement to WillShowAd and the rest of the flow, probably with a null placement. The fix in GPCManager is to log "Cannot show placement … : no visual is ready" and return null, the same way ShowInterstitial returns false. The seen test should set the flag right after CreateSquareVideoPlacement, before any frames run, and assert that GetSquareVideoInfos returns null. The existing steps still need to hold afterwards: "PlacementReady 31" arrives and infos come back once the video is in.

Separately, LogWarning returns early whenever levelToDisplay is below SOME_EVENTS. That hides warnings at levels where errors still show, so I am narrowing the check to LogLevel.NONE. The log test already checks for "Checking cache...". It should also call GPCLogs.LogWarning("Low disk") and expect "[Warning] Low disk" in kit.Log. That pins the new gate under the kit's own log level, which is probably below SOME_EVENTS.